The network wrapper can only send a daily quest update to the server. The macro map's leveling, purchases and saving also need to reach the server: the player's level and XP after a level-up, and the player's territories, money and hard currency. Without this, that progress stays on the client.

Right now NetworkWrapper has UpdateDailyQuest. It builds a JSON body and sends it with HttpServiceJSONCall.Send to a private PlayerAddress() plus "/daily_quests/" and the escaped id. Nothing else can write to the player record. The new macro-map code needs two more writes. LevelCreation.CheckLevelUp sends level and XP whenever xp is nonzero, and MacroLevelCommon.SaveLevel sends territories, money and hard_currency to the player itself. I could add a separate method for each payload, but they all differ only in sub-path and body. So I'll make one public UpdatePlayer(path, json, callback) that builds the player address inline, with an empty path meaning the player root and no trailing slash. UpdateDailyQuest then routes through it, and PlayerAddress is no longer needed.

UpdatePlayerXP passes a null callback, which assumes Send tolerates null. That still needs a look. Callers must escape any path pieces themselves, as the daily quest id already is. A test should check that a gained level actually changes the server's xp value, and that saving territories reaches the player record, not a sub-path.